The parameterized-insert test in DBToolsTests runs a second insert that reuses the same parameter collection and computes its quantity from @Qty. That expression should become a plain additive offset of the parameter rather than a multiple. The stored value must not change, so the existing lookups on Qty 5 and Qty 7 still mean what they did.

Right now the test creates table T and builds one ParameterCollection with @Name set to "a'b" and @Qty set to 5. It runs two inserts through DBSQLTool.GetDBExec with that same collection and expects each to affect one row. The second insert stores @Qty * 2, which is 10. After that, GetDBVal must return "a'b" for Qty = 5 and an empty string for Qty = 7, and the test goes on to open its own SqlConnection.

I'm switching the second insert to @Qty + 5. With @Qty at 5 that still gives 10, so no row has Qty 7, the lookup for 5 still finds exactly the first row, and the assertions after it should hold unchanged. I'd rather not move the value to 7 or 5, because either one would break the "7 is absent" or "5 is unique" checks. The test should keep pinning down three things: a reused parameter collection works across executions, each execution affects one row, and the quote in "a'b" round-trips intact. Whatever the test checks through its own connection may depend on the second row being 10, so that still needs a look.